Several identifiers in the in-app purchase code carry misspellings: the handler run once products finish initializing is spelled "Initializaed", and the purchase-logging call on the stats side is spelled "Purhcase". The stats class is getting its logging method name corrected, so every call site in the IAP code needs to follow or the project stops compiling. The goal is correctly spelled names that are easy to search for, with no change to how purchases are handled or logged.

Today the IAP model defines a private method named IAPProductInitializaedHandler. It sets iAPModelInitialized to true and has a test-mode branch. It has one caller, late in the product setup path, right before the purchases count is checked. The same class calls StatsModel.instance.LogFlurryIAPPurhcase in three places: once in the test-mode buy path after IncrementIAPBought and LogIAPConvert, and once in each branch of the iIsVerified check after a purchase completes. StatsModel's method is being renamed to LogFlurryIAPPurchase with the same parameters and body, so those three calls must be updated alongside it. If they are not, the build breaks.

For the handler, I rename the definition and its single call together. It is private, so nothing outside this class should be able to refer to it. Still, a reflection-based or string lookup of that name somewhere probably deserves a quick search before I call the rename complete. I only change spelling. The arguments at each call site stay the same, including the values passed in the two verification branches. The Fiksu upload and RewardIAP calls next to them are also untouched. Any behavioural question about those branches belongs to a separate change and should not be mixed into a rename.

There is no runtime behaviour to test. The check is that the project compiles and that no reference to either old spelling is left anywhere. Beyond that, a quick run of the test-mode purchase path should confirm that the IAPPurchase debug line still prints and that the initialized flag is still set.